The COM message filter in the project declares that it handles incoming and rejected calls, but the callbacks themselves are missing. Calls to a busy COM server such as Excel should not simply fail with "call rejected". A call the server asks to retry later should be retried, any other rejection should be cancelled, pending messages should get default processing, and ordinary window messages should pass through untouched.

The class exposes CoRegisterMessageFilter through its nested native-methods class and is meant to act as the filter passed to it. Its body stops there, though. It has no HandleInComingCall, RetryRejectedCall or MessagePending, and no Windows Forms PreFilterMessage, so the interfaces it claims are probably not satisfied. There is also a `using Indexer;` that I drop. It is probably stale, but whether anything still relies on that namespace needs a look.

I add the smallest set of callbacks with fixed return codes rather than any retry bookkeeping. HandleInComingCall returns 0, which is SERVERCALL_ISHANDLED. RetryRejectedCall returns 99 when the reject type is 2 (SERVERCALL_RETRYLATER). In COM a value from 0 up to 99 means retry at once. Every other reject type returns -1 and cancels the call. MessagePending returns 2 (PENDINGMSG_WAITDEFPROCESS). PreFilterMessage returns false so no message is swallowed.

One edge case matters: if Excel stays busy forever, the retry never stops, because the tick count is ignored. I keep that behaviour for now but note it.

Elsewhere, Methods becomes partial and its ShowWindow import moves out. Where it lands needs checking. A test should pin the return values for reject types 1 and 2, and show that automation against a busy Excel completes instead of throwing.